When a formula has no rank at all, writing it out fails because the code reads the rank's literal flag without checking that a rank is there. A formula without a rank should still be written, treated the same as one whose rank is not literal.

Inside the try block, before calling WriteToCell, the code updates the modifier value through getUpdatedModifierValue. It passes formulaParams.Rank.IsLiteral as the third argument. The existing comment already admits the problem: this reads Rank even when it is null, and the rank calculation above allows a null Rank. So a formula without a rank fails at this line before anything is written to the cell. The clone of Modifier taken just before, and whatever the catch does with it, should probably stay as they are.

The smallest fix that keeps behaviour the same for formulas that do have a rank is a null check: Rank != null && Rank.IsLiteral. That makes a missing rank count as non-literal, which matches how the rank calculation above treats it, so both places agree. I'd rather not add a default Rank object, since that could change what formulaParams.ToString() writes out. A test should build params with Rank null, run this write path, and check that the modifier is updated along the non-literal path with no exception. It should also check that a literal rank still passes true.